The activation runtime module and the cloud runtime it calls still carry the old Velrato prefix, while the surrounding types (SilaLicenseWork, SilaGroupedCoordinator, SilaCloudCompany and the like) already use Sila. We want the runtime modules named consistently under Sila, with no change in behaviour, so that the codebase reads coherently and callers find one naming scheme.

Today every partial piece of the activation runtime declares itself as the module VelratoActivationRuntime, and the code routes managed-entitlement checks through VelratoCloudRuntime: UsesManagedEntitlement, SaveManagedActivation, RefreshAsync and so on. In this file that covers the managed save that runs before sentinels are pruned, and the resume check that returns False under managed entitlement or when the application name is not "TelvaBex". I am renaming the module to SilaActivationRuntime and pointing these calls at SilaCloudRuntime. I leave the logic, the order of checks and the sentinel pruning alone.

A partial module only holds together if every piece uses the same name. So each file that declares the module has to change together, or the pieces split into separate modules. Outside callers also need updating, such as VelratoPrivateFeatures, which uses the cloud runtime. The cloud runtime module itself has to be renamed elsewhere. Names that are not modules, like VelratoPrivateFeatures and the VelratoLic folder in comments, stay as they are for now. The storage path in particular should not move. A clean build is the main check, and existing activation tests should pass unchanged.